The meter-reading code contains misleading local names. In the energy-active timestamp getter, a variable called utcTime actually holds the local time that gets returned. There are also a few needless temporaries before a return. Tidy these so the code reads as it behaves, without changing what it returns.

In the timestamp property, the code reads LoadProfileWorker.EnergyActiveTimestamp and returns DateTime(1, 1, 1) when it has no value. Otherwise it copies the value into a variable named utcTime. It calls ToLocalTime() only when the Kind is Utc, then returns that variable. The name is wrong in the case that matters: after the branch, the variable holds a local time. A value that is not Utc passes through with its original Kind. I rename the variable to localTime so the next reader doesn't assume the property returns UTC. I keep the logic exactly as it is, because changing the conversion would change behaviour.

ReadVoltageThreePhase builds a fixed array of 230, 230, 230 into a temporary and then returns it. I return the array directly instead. Related files in this namespace get the same kind of renames and inlining. None of this should change results, so existing tests should still pass. A test could pin down that the timestamp converts a Utc value to local time and leaves a non-Utc value unchanged.